When a page module's `fields_content` entry for the chosen language lacks any of the optional color or text keys, the screen breaks. The keys are `topTextFirstColor`, `topTextSecondColor`, `centerTextFirstColor`, `centerTextSecondColor`, `topTextFirst`, `topTextSecond`, `centerTextFirst` and `centerTextSecond`. Reading the missing key throws, the outer catch gives up on the rest of `OnCreate`, and the menu buttons are never set up. A missing key should behave like an empty one. Colors should keep their white default, and texts should be blank or hidden under the existing rules, so content editors can leave fields out without breaking navigation.

Right now every optional field in the module setup is read with `currentPageModuleJToken["fields_content"][firstCorrectLanguageKey]["someKey"].ToString()`, and the result goes straight into `string.IsNullOrEmpty`. The four color fields default to "#ffffff" and get a "#" prefix when set. The four text fields are uppercased into their text views, or blanked in the else branch. The `isTopTitlesSet` and `isBottomTitlesSet` flags decide whether each titles block is shown.

The failure comes from the indexer. When the key is absent from the language object, the indexer yields null rather than an empty token, so `.ToString()` is called on a null reference and throws. That exception skips the rest of `OnCreate`, including the menu buttons set up further down. So one absent color key takes out navigation, which is far worse than a wrong color. The existing null check is useless because it runs after the crash, not before it.

I want the emptiness check to tolerate null. The smallest fix is to change only the argument to `string.IsNullOrEmpty` from `.ToString()` to an explicit `(string)` cast on the token. The explicit string conversion maps a null token to a null string, and a JSON null value to null as well. `IsNullOrEmpty` then treats both as empty, so the default color stays and the text view gets "". The `.ToString()` calls inside each branch can stay as they are, because they only run once the check has shown the token exists and is non-empty.

I considered wrapping each read in its own try/catch, or writing a helper that looks up the key with a default. A per-field try/catch is noisy, and it would hide real problems. A helper would be cleaner long-term but would touch more than this screen needs. The cast keeps the existing structure and each field's specific default handling, and it fixes all eight reads the same way. I will also rewrite the comment above the color block. It currently describes the crash, and it should say that a missing key counts as empty.

Edge cases need some thought. A numeric or boolean value still converts through the cast to its string form, as `ToString` did. An explicit JSON null used to become "" via `ToString` and now becomes null, but both are empty, so behavior is unchanged. An object or array stored under one of these keys would make the cast throw, which is still a failure path, but the content is malformed in that case anyway. The cast only protects the last step of the lookup. If `fields_content` itself or the language key is missing, the earlier indexers still hit null, and that path probably needs a separate look. The hide logic keeps its rule: a block disappears only when both of its texts are empty, and a missing key now counts as empty.

A test should load a module whose language entry omits each of the eight keys in turn. It should check that the matching color stays "#ffffff" or the matching text view is "", and that the menu buttons are still created. It should also check that omitting both top texts hides the top block, while keeping one of them shows it. The same checks apply to the center texts and the bottom block. One more case should use explicit JSON nulls to confirm they behave the same as missing keys.